The Kabuto skill-state code is hard to read. Several files refer to KabutoAnimator through an alias called StormAnimator, which suggests a different class. Many locals have vague or misleading names. In target picking, `under` first holds the crosshair hit and then the best fallback, and `best` is actually a score. In the whip code, `origin` is a Transform sitting beside `whipOrigin`, a Vector3. Other skill states use cryptic one- or two-letter names. I want names that say what each value is, and I want gameplay, animation, targeting and whip visuals to behave exactly as before.

Today the file opens with `using StormAnimator = KabutoMod.Survivors.Kabuto.KabutoAnimator;`. Three places go through that alias: the transform state's `PlayCrossfade` call, which passes `ClipLength("Transform")` as its duration, and the `State` overrides on `SnakeStrike` and `SnakeAirStrike`, which index into `StrikeStates` and `AirStrikeStates` by `step` modulo the array length. A reader sees "Storm" and looks for a separate animator type that does not exist.

The code sits in the namespace `KabutoMod.Survivors.Kabuto.SkillStates`, so `KabutoAnimator` resolves from the enclosing `KabutoMod.Survivors.Kabuto` namespace without any using directive. That means I can delete the alias and write `KabutoAnimator` directly. I prefer this to giving the alias a new name. An alias that exactly matches the type's own name adds nothing, and a differently named one would keep the indirection. Another skill-state file declares the same alias, so it goes there too. Before I build, I still need to check that nothing in that file still says `StormAnimator`. I am leaving the `SoundEvents` alias in place, because it reads as what it is. I am also not touching `StormVoice.Say` in this pass, since it is a separate identifier with its own callers.

In `PickTarget`, the variable `under` does two jobs. It first holds the result of `Targets.UnderCrosshair` and returns early if that is non-null. Otherwise it becomes the running best from `Targets.Near`, scored as the angle plus twice the distance, with lower scores winning. Renaming it to `target` and `best` to `bestScore` describes both jobs honestly. Behaviour is identical. The early return still fires on a crosshair hit. When there is no hit, the variable still enters the loop as null, and the strict `<` against `float.MaxValue` still keeps the first box on a tie. `target` is local to `PickTarget`, so it cannot collide with the `target` used in the whip method.

The whip method has two small confusions. `reach` is a unit direction, the normalized offset or `Forward()` as the fallback, not a distance, so it becomes `direction`. The 3 m clamp for a lash with no target and a short offset stays as it is. `origin` holds the `SnakeHead` or `SnakeHead2` transform, picked by whether `(step + index)` is even. Next to `whipOrigin` it reads like a duplicate, so it becomes `head`. The null fallback to the core position plus half a metre up is kept. `chased` and `bites` are still added in the same order, so their indices stay paired.

Other skill states get the same treatment. In the decoy spawn, `side01` becomes `sign`. In the wall-climb code, `fallingTooFast` becomes `maxFallSpeed`, and `up` becomes `sideways` because it is a cross product lying along the wall, not up. The bone and ring helpers lose `hs`, `ht/hu/hv`, `u/a/b`, the forearm ring's `an` and `fu` in favour of descriptive names. Each is a local or lambda parameter, so no external callers are affected. I have to make sure that no renamed name shadows an outer one. The clearest case is the `L` parameter renamed `up`, which sits beside `Vector3.up`. That one resolves fine because it is member access on the type.

Since this should not change behaviour, the main check is that the project compiles cleanly. Beyond that, a test should confirm that `PickTarget` returns the crosshair target when one exists and otherwise the lowest-scoring nearby box. The comment's example fits: 10° at 12 m scores 34 and beats 30° at 4 m, which scores 38. It should also confirm that the strike states still cycle through `KabutoAnimator.StrikeStates` by `step`, and that the whip heads still alternate.